Several alliance features on the client do nothing visible today. The server replies to joining an alliance, reading or posting on an alliance's board, buying from the alliance store and asking for help time, but the client drops those replies. When an alliance is dismissed, or a member's rank, the leader, the recruiting setting or the applicant count changes, open screens are not told either. The UI therefore shows stale alliance points, help lists, board pages and member ranks until it is reopened. Each of these should update the client's state and notify the screens as it happens.

The message dispatcher in Game handles alliance replies in a chain of type checks. Anything it does not recognise reaches the final else and returns false. S2CAllianceJoin, S2CAllianceCommentList, S2CAlliancePostComment, S2CAllianceBuyItem and S2CAllianceHelpTime all end up there, so the screens waiting on them never hear back. The S2CAllianceOperate branch closes LittleLoading and looks at no_player, but it never checks opt_type. A dismissal therefore looks like any other operation. The method that takes a fresh PBAlliance records whether the player was in an alliance. It raises AllianceJoinOrCreate on entry and otherwise falls through to AllianceChangeMember. Finer changes inside an alliance the player stays in are never reported.

For the new replies I'll add branches next to the existing ones. I'll use the Failed helper for any reply that carries a result, so the usual error handling still applies. A join only raises AllianceApplySuccess when applied is 1, because then the application is waiting. On a direct join the alliance push presumably arrives and AllianceJoinOrCreate covers it. The comment list closes LittleLoading, since a page request probably shows it. It updates total_comment_count only when alliance_id matches the player's own alliance, because the same message serves other alliances' boards too. A posted comment raises both AlliancePostCommentSuccess and ACommentAddResp, so the composer and the open board each learn of it. A store purchase writes loyalty into ClientRoleInfo only on success. The help-time reply sets loyalty and day_loyalty, and replaces the alliance's helps only while AllianceState is true. I'm writing day_loyalty to DayCountMgr.DayCount[1] on the assumption that slot 1 tracks daily alliance points. That mapping still needs a look.

For rank, leader, recruit and applicant changes, the code already receives the whole PBAlliance on each update. I could ask for dedicated pushes for each case, but diffing the previous snapshot against the new one needs nothing more from the server. It also catches changes made by other officers. So before AllianceInfo is overwritten I'll keep the old object. When the player was in an alliance and still is, I'll compare the two. Ranks are matched by role_id. Members who joined or left have no counterpart and are skipped, since AllianceChangeMember already deals with them. I'll report rank changes as a list of S2CAllianceRankChange built on the client, so AllianceChangeRank listeners keep the shape they expect. A change in the alliance's role_id, probably the leader, raises AllianceChangeLeaderSuccess. Changes to recruit_state and apply_list_count raise their own events.

The wasIn guard matters. When the player had no alliance, the old value may be the empty placeholder PBAlliance, and diffing against it would find no matching members but would see the leader, recruiting and applicant fields change. The dismissal check runs before the no_player branch, so listeners hear of it however the rest of the reply is routed. The help-time branch leaves AllianceInfo alone when the player is not in an alliance, so the placeholder is not filled with help entries.

Beyond this file, the new message classes need to be registered with the network layer. GameSendMsg needs a sender for board pages. The events used here have to be declared where the UI subscribes. The screens should also move off any polling to these events.

A test should feed each message to the dispatcher and check that it returns true, that the state fields are set, and that the events fire. Failed results must not touch loyalty. A board for another alliance must leave total_comment_count alone. Two alliance snapshots that differ in one member's rank must produce exactly one change. A first join must raise AllianceJoinOrCreate and none of the diff events.